When uploading to screen ports, a timed-out wait for the reply to the last request still leaves the result as success. The upload should be reported as failed whenever that final reply never arrives, so callers stop trusting uploads that may not have completed.

In both upload loops over m_ScreenPortAddrInfoList, the last iteration (i equals Count minus 1) calls waitForMoudelInfo.WaitOne(2000, false) and throws away its return value. The comment says it outright: on timeout, res keeps its initial true. So a device that never answers the final request looks the same as one that answered. WaitOne already returns false on timeout, so the fix is to check that value and set res to false. I prefer this to adding a separate timeout flag or throwing an exception, because res is already what the method reports. Both call sites share the same pattern, so both change the same way, and I update the comment.

One edge case: if res was set false earlier, it stays false, so nothing masks an earlier failure. Waits on iterations before the last are untouched. Whether the event gets reset between uses still needs a look, because a stale signal could hide a timeout. A test should make the last port not respond and assert the method returns false, and assert it still returns true when the event is signalled in time.